The environment check misreports two prerequisites. ODAC shows as installed even on machines without oci.dll. WCF shows as missing on any machine whose .NET 3.5 build is not exactly 3.5.30729.5420, and on newer frameworks too. Both checks should give the real answer, so people stop chasing false warnings and no longer miss a missing Oracle client.

The ODAC test runs the lookup through cmd, reads standard output and calls it installed if the text contains "oci.dll" anywhere. cmd echoes the command it runs, and that echo names oci.dll too, so the check passes whether or not the file exists. Matching any mention cannot work. Instead I split the output on newlines and accept only a line that, trimmed, ends in "oci.dll". The paths that where prints end that way. The echoed command ends in "&exit", so it no longer counts. Trimming also strips the trailing carriage return. I use Any over the lines, so I need to check that System.Linq is imported.

WCFConditionTest compares each registry version against 3.5.30729.5420 with CompareTo equal to zero. That is an exact match only, so another 3.5 build such as 3.5.30729.4926, or any later framework, fails. I compare against plain 3.5 and accept anything greater or equal. A test should write a 3.5 key with build 4926 and expect WCF to show installed. It should also delete oci.dll and expect ODAC to show not installed.